Several loopback test classes each define their own private wl_compositor server listener: in this file, one in the server tests, and one in the buffer-protocol tests. They differ only in small ways. Some keep a list of surfaces, some keep a single surface, and some attach a recording listener while others attach none. The result is duplicated boilerplate and fixtures that disagree with each other. I want all of these tests to share one compositor fixture that records every surface and region it creates, so that new protocol tests get a consistent server side without having to copy it again.

In this file, a private `Compositor` listener takes the shared `Core` and, when a client creates a surface or region, calls `id.Take(null)` and appends the result to `Core.Surfaces` or `Core.Regions`. `Start` registers the wl_compositor global at version 6 with `_ => new Compositor(core)`. Each test then finds the server-side surface through `core.Surfaces.Single()`. That covers tablet proximity and cursor, pointer constraints, gestures, pointer warp, the xwayland keyboard grab, idle inhibit and the keyboard filter.

The server tests and the buffer-protocol tests have their own versions of the same idea. The server tests keep a list and use shared surface and region listeners that log attach, commit, input region and frame callbacks. The buffer tests keep only the last surface. The new shared `TestCompositor` exposes `Surfaces` and `Regions` lists, plus shared `Surface` and `Region` listeners. It is a superset of all three, so each copy can go.

For this file I stop defining `Compositor` and give `Core` a `TestCompositor Compositor` field in place of the two lists. `Seats`, `Pointer` and `Keyboard` stay on `Core`, because the seat listener is still local. The global factory then returns `core.Compositor` directly instead of building a new listener for each bind. That is a real difference: every bind now shares one instance. It is harmless here because each test builds a fresh `Core` and binds the compositor once.

A second difference is that surfaces now get the recording `SurfaceListener` rather than a null listener. Requests these tests send to surfaces are simply recorded instead of being dropped, so the assertions should be unaffected. It would still be worth checking that no test here depends on surface requests being ignored.

Every reference to `core.Surfaces.Single()` becomes `core.Compositor.Surfaces.Single()`. That includes the tuple and object-array assertions that compare it against values captured by the protocol listeners.

In the server tests, `WithCompositor` returns `TestCompositor`, and assertions on `Surface.Calls`, `InputRegion` or `FrameCallback` move to the shared listener. Some of those names may change. For example, `Region.Resources` probably becomes `Regions`, and that still needs a look. The buffer tests change from `compositor.Surface` to `compositor.Surfaces.Single()`, which needs `System.Linq`. They also lose their private `Fd` pipe helper and call `Fd.ReadAll`, so that helper has moved somewhere shared, possibly next to `TestCompositor`. The placement and exact API need checking so the dmabuf and other fd-based tests still compile.

No new test is needed. The existing tests are the check: each one should still see exactly one surface, identical to the object the protocol listener received, and the server-side call logs should read the same as before.